The GDPR manager's ribbon has thirteen buttons, but nothing confirms that each one is actually visible and reachable by a real mouse click. A button hidden or clipped by its parent would pass unnoticed. A test should prove that every button shows on screen and runs its action when clicked.

The existing tests for the GDPR manager drive behaviour directly, for example the right-click status filter. None of them checks that the ribbon's BarButtonItem1 through BarButtonItem13 are each on screen. If a parent control clipped a button or a sibling covered it, the action could still be wired and the tests would still pass, yet users could not click it. So I want a test that clicks the centre of each button's view the way the screen shows it. It should walk down from the host window through visible children containing that point, assert that it reaches the button's own control, and then send the button-down and button-up messages. That is more faithful than calling PerformClick or raising ItemClick directly, which would bypass exactly the layout problem I care about.

The test hooks ItemClick on every item, records e.Item.Caption, and asserts the thirteen captions come back in order, from "Consents Requested" to "Change Status". Each item's Views list should hold exactly one control, and the test relies on Single to fail otherwise. Some buttons probably open ContextMenuStrip1, so the test closes it afterwards and then closes the tab. The helper for clicking on screen belongs in the shared Ui module so other form tests can reuse it.